Several getters in the Word content-control target class put a value into a throwaway local variable (named things like id or sizz) and then return that variable. This adds noise without adding meaning. Tidy these methods so they return the value directly, and keep every method's result exactly as it is now.

GetWordId copies WordCC.Tag into a local and returns it. The height and width getters both read the picture shape's size into siz. They then pass it to VstoControlHelpers.ConvertPointsToPixels, store the result in sizz, and return sizz. The sizz local has no purpose, and its name reads like a typo. I want to return those expressions directly. I am keeping siz because it separates reading the shape from converting it. In the width getter, siz is also where the (int) truncation happens, and the comment there explains it.

I must not change behaviour. GetWidth still truncates the point width to whole points before conversion and passes false. The height getter still passes the raw height and true. The early-return guards above these lines stay as they are. Existing tests on these getters should still pass unchanged. A check that a fractional width is still truncated and that height is not would pin down the difference the comment describes.